With rotation limits enabled, the clamp forces every local Euler angle to at least 10 degrees. Any rotation with an axis between 0 and 10 degrees, including zero, gets pushed to 10, so a legitimate pose such as (5, 45, 0) cannot be held. Each axis should be kept within 0 up to its configured limit, so small and zero angles stay as set.

When limits apply, the code reads transform.localEulerAngles and clamps each component between 10 and the matching component of ROT_LIMITS_RotationLimits. It then writes the result back with Quaternion.Euler. A comment just above notes that the clamp works on the unsigned Euler range rather than on signed angles, and localEulerAngles stays non-negative in Unity. That makes 0 the natural floor. The 10 looks like a typo, and it forces an identity rotation to (10, 10, 10). The fix is to use 0 as the lower bound on all three axes. I am not switching to signed angles, because that would change the behaviour the comment describes.

A test should set the local rotation to Euler(5, 45, 0), which sits inside the limits of an earlier case of (50, 45, 20). It should then step one frame and assert that the rotation is unchanged. That pins down both the 5-degree value and the zero value.